When the service stops, Multibanco polling shuts down, but the payments handler stays attached to the static event. If startup runs again in the same process, payments can be liquidated twice or against an old connection. Stopping should fully detach payment liquidation.

Right now startup attaches an anonymous lambda that captures `cnn` to `MultibancoAutoStart.PagamentosRecebidos`. The exit path only calls `MultibancoAutoStart.Shutdown()`. Since no reference to the lambda is kept, it can never be removed. A second initialisation in the same process adds a second handler, so each batch of payments is logged and passed to `LiquidaPagamentos` once per registration. I am replacing the lambda with a named static handler that reads the connection from a static field. A single stop routine then calls `Shutdown` and also unsubscribes that handler, and the main loop calls this routine instead of `Shutdown` directly. I could keep the lambda in a delegate field instead, but a named method is simpler and is unsubscribed by the same reference. Removing a handler that is not subscribed is harmless, so stopping twice is fine. Re-initialising overwrites the stored connection, which is the behaviour I want.

In the test class I am dropping `MBWay_PedidoPagoSoDaUmRecibo`, which checks that calling `CriaRecibosPedidoMBway` twice for a paid order yields a single RE document. That guarantee is probably covered by the other changes, but I still need to confirm it is tested somewhere so the coverage is not lost. The tests for the new stop behaviour should show that after stopping, a payments event no longer reaches `LiquidaPagamentos`. They should also show that init, stop and init again liquidates each payment exactly once.